The crafting tests repeat the same setup in several places: loot an axe and some wood, open the recipes window, click the campfire recipe. The test for a tool being used up also reaches that state artificially, by writing the axe's durability by hand instead of letting real crafts wear it down. I want the setup written once, and the used-up-tool case checked by carrying on from the normal craft test. The axe would then reach zero through ordinary crafting, and the tests would cover the path players actually take.

Today `ClickedRecipeFillsBothDetailPanels` and `CraftTakesTheIngredientsGivesTheResultAndWearsTheTool` each loot an axe and wood, open the window and click `recipeItems[1]`, the campfire. `ToolUsedUpAtZeroGivesBackTheFists` does the same and then sets `axe.Durability = 5` before one craft. Its checks are one campfire, that the axe disappears from the backpack, its durability returns to `DurabilityMax`, and the fists become the current weapon. The durability of 5 is the value the craft test already asserts after crafting two campfires. So the used-up case can follow straight on from a real craft instead of being set up separately.

I'll write one small helper that loots the axe and a given amount of wood and clicks the campfire recipe. The panel test uses it with 2 wood. The craft test uses it with 13 wood, equips the axe, sets `recipes[1].count = 2` and crafts. That leaves 7 wood, where 7 looted left 1 before. The same 6 are used, and enough remains for a second craft. Then it captures the axe `Weapon`, crafts again, and asserts the used-up behaviour that the separate test checked.

There is a difference in order. The helper clicks the recipe before the axe is equipped and before the count is set to 2, whereas the old craft test equipped first and set the count before clicking. The test now depends on `Craft` reading the recipe count and the equipped tool when it runs, not when the recipe is clicked. That is probably how it works, but I need to check it in `RecipeDetails`. If the detail panel caches either value on click, the assertions will break. I also capture the axe before the second craft so that its durability can be read after it has left the backpack.

The merged test should pin down these facts: two campfires, seven wood, axe durability 5 and the axe still equipped after the first craft, plus the log line. After the second craft it should check that there are no axes left, the durability is reset to max, and the current weapon is `Fists`. I drop the old standalone assertion of one campfire, since the campfire count after the second craft is no longer the point. The separate used-up test goes away, because the merged one covers it through real wear.